The client projects still import and call the shared libraries and service references under the old Riskk names: the service reference namespace, its services accessor, the multilingual strings library, the common library and the controls library. Those assemblies now carry Fendaren names, so forms such as the property expense add/edit form no longer line up with the namespaces they depend on. Every form has to refer to the Fendaren names with no change in behaviour. Loading, saving, key-in stamping and the success message should all work exactly as they do today.

The property expense form imports RiskkServiceRef, its SecurityManager and RiskkServices members, and RiskkMultilingual. It reaches the service layer through RiskkServices in four places. RadarPropertyService.GetaaProExpensesPdfByFundCode_StockCode_ExpenseCode is called twice, once to fill the editors when an existing expense code is opened and once to refetch the row for an in-place edit at save time. UtilityService.g_dtSysNow stamps KeyInDate, and RadarPropertyService.Update_aaProExpensesPdf sends the table. The shared libraries are now named Fendaren, and the Riskk-qualified names need to follow them.

I'm doing a straight name substitution and not wrapping the service accessor behind a local alias. An Imports alias such as mapping RiskkServices to the new type would let this file build, but it keeps the old name alive in every form and hides the rename. The other forms in this change take the same route. FormAgent, UcRDFWDRollover and FormLimitSecurityAttribute swap RiskkServiceRef, RiskkServices, RiskkMultilingual, RiskkCommonLib and RiskkControls for their Fendaren counterparts with nothing else touched. I'll keep the existing style of qualification: here the calls go through FendarenServices directly because FendarenServiceRef is imported. RS_RadarProperty, MYLanguage, CurrentUser and the DataTable types keep their names.

The behaviour has to stay identical, including the quirks. The edit path still locks CmbExpenseType. It still leaves the editors blank when no row matches. At save time it still takes row 0 of the refetched table without checking the count. Only a new record is added to the table before Update_aaProExpensesPdf. None of that should be altered while the names change. The one real risk is a missed reference. A fully qualified RiskkServiceRef type name in a designer file, a settings file or a project reference would make the build fail, or would bind to a stale assembly if the old one is still referenced. I'll search the whole solution for "Riskk" after the edits, including project files and app.config service endpoints, which probably also need a look.

Testing is mostly about confirming nothing moved. The solution should build with no Riskk references left. On this form, opening an existing expense should populate NextPaymentValueDate and the other editors. Saving a new expense should insert one row with KeyInDate taken from the service time and KeyInBy set to the current user's U_ID. Saving an edit should update the existing row. The MYLanguage success message should still appear before the form closes.